Inside the static QuestReward class, calls to its own members and its own nested Type enum are all written with the redundant class-name prefix. For example, the switch cases name QuestReward.Type.COINS, and GiveReward calls itself as QuestReward.GiveReward. This adds noise and sets the file apart from ordinary C# style. Drop the prefix inside the class, with no change to behaviour.

Inside QuestReward, the switch in the single-reward GiveReward labels its cases QuestReward.Type.PACK_GOLDEN, QuestReward.Type.PACK_GREY and QuestReward.Type.COINS. The overloads for Quest, QuestDataItem and the rewards array all forward through QuestReward.GiveReward. Every one of these names is already in scope inside the class, so the prefix only adds noise. I'm stripping it so the cases read Type.X and the calls read GiveReward(...). I'm leaving the Debug.Log text, the GiftManager and CoinManager calls, and the empty string passed to GiveGiftsGolden exactly as they are.

The one real risk is name resolution. Unqualified Type must still mean the nested enum and not System.Type. In C#, lookup checks the enclosing class's members before the imported namespaces, so the nested Type wins even with a using System in the file. The unqualified GiveReward calls still pick their overload by argument type, the same as before: Quest, QuestDataItem, the rewards array, or a single reward. I'm not touching callers in other files. There's no new logic to test, so the check is that the file compiles and that giving a reward of each enum value still hits the same manager call.